The interop wrappers for CriSoundPlayable, its nested Factory, and the related sound classes hold unused locals. `var __this = this.Pointer;` is assigned and never read, because every call passes `this.Pointer` straight to `il2cpp_runtime_invoke`. This adds compiler warnings and noise that hide what each method does. These dead locals should be cleaned out of the sound components, and behaviour should stay exactly as it is today.

In CriSoundPlayable.PlaySound and the Factory constructor, the first statement stores `this.Pointer` in `__this`. The next lines build an empty `stackalloc` argument array and call `il2cpp_runtime_invoke` with `this.Pointer` directly, so `__this` is never used. The only effect of the local is one extra read of `Pointer` before the call, and the call reads it again anyway. I delete the assignment and the blank line after it. I keep the invoke call unchanged rather than rewriting it to use `__this`, because every sibling method already passes `this.Pointer` inline. Removing the local is the smaller and more consistent edit.

The same pattern shows up in the related files, and I clean those at the same time so the components stay uniform. WalkSoundPlayer has the same `__this` assignment in both PlaySound overloads and in UpdateStandingState. PlaySoundWithCriAtom assigns the invoke result to an `intPtr` that is never read. Another component copies the method-info pointer into a `methodInfo` local before the call. None of these changes alter the argument arrays, string marshalling, unboxing, or the exception handling through `RaiseExceptionIfNecessary`. A test only needs to confirm that PlaySound and Factory construction still invoke the native method and still rethrow native exceptions.